The flowsheet's language switch ("Language 语言") sits as its own top-level menu. Once it merges into the main window's menu bar, it lands past the right edge on a 1280 px screen, so users cannot reach it. The switch should be reachable from the main window's Options menu. Switching to Chinese and back should turn the main window's menus and the flowsheet's labels both ways. A flowsheet opened while in Chinese should still merge its menus correctly.

The menu strip lists toolStripLanguage as its own top-level item, after optionsToolStripMenuItem. When the flowsheet merges into the MDI parent, that item gets appended after the parent's menus, where it falls off a 1280 px bar. The flowsheet's own Options item is invisible and has no merge action set. So it doesn't join the parent's Options menu, and the language switch can't ride along. I'll make toolStripLanguage a drop-down child of optionsToolStripMenuItem and take it off the strip's top level. Then I'll set the flowsheet Options item's MergeAction to MatchOnly, so its children merge into the parent's Options. Matching is probably by text, so I'll change the flowsheet's Options text to "&Options", assuming the parent's Options item uses that text; that still needs a look.

Moving the item isn't enough on its own. SetLanguage only redraws the flowsheet today. The parent's menus need their English texts recorded so they can be restored, and a public ApplyLanguage call that the switch can reach. The Chinese mappings for flowsheetToolStripMenuItem1 and flowsheetToolStripMenuItem2 look swapped, and btnWaterAnalysis needs its text too. A test should reach the switch via optionsToolStripMenuItem → toolStripLanguage and check Chinese on parent menus and flowsheet controls. It should then reopen a flowsheet in Chinese, check that File/Save and Input/Feed still merge, and switch back to confirm "&File", "Units", "Feed" and "Array recovery".